The statistics test class covers several statistics screens, but two of them have no tests: the supplier rating card opened through BI.IUI.IFC.ShowUISupplierInfo, and the stock item statistics opened through BI.IUI.IFC.ShowUIStockItemInfo. We want tests that open each screen against seeded data and check the figures it shows. For the supplier card that means a claim on the supplier's product and the delivered quantity of his order line. For the stock item it means the buying price from the receipt. The supplier card's grids must also be findable by name, as the other screens' grids are.

The existing tests follow one pattern. They set up rows with Insert and Value, open a form, locate the grid with Find(Of UltraGrid)(form, "Grd"), and read a cell through Radek. The two supplier controls, ctlSupplierOrderStat and ctlSupplierReclamationStat, create their Grd as a new Core.IxleZaGrid with only Dock set. The field is named Grd, but the control's Name is never assigned. A lookup by name would therefore miss it, which is why I am giving both grids .Name = "Grd". I would rather make the controls findable the same way as everything else than reach into the Friend WithEvents field from the test. The grids sit inside user controls on frmSupplierStat and frmStockItem, so I first locate the hosting control by its designer name (CtlSupplierReclamationStat1, CtlSupplierOrderStat1, CtlStockItemsPriceHistory1) and then search for "Grd" inside it. That keeps each assertion tied to the right panel in case a form has several grids.

For the supplier test, I set the product's ID_Dodavatel to the fixture Partner so the product counts as his. Then I insert a claim with Cislo R041 and Mnozstvi 2, and an order of ID_Typ 2 for the partner with one line: ordered 8, delivered 6. I use ID_Typ 2 because I believe that is the purchase-order type, but I should still check that against how ctlSupplierOrderStat filters. Before calling ShowUISupplierInfo(Partner, True), I set Core.NETCore.BI.IUI.IFC to a new IxleZa.Statistiky.PCL so the call goes to the statistics implementation. The assertions pin the claim's quantity 2 and the line's Mnozstvi_Dodano 6. Checking 6 rather than 8 proves the grid shows what actually arrived, not what was ordered.

For the stock item test, I take the product's group from ID_Parent and call ShowUIStockItemInfo with the group, Sklad and Partner. The expected Cena of 5 probably comes from the shared fixture's receipt, so I need to confirm that the fixture really books that buying price. The price history grid appears to fill asynchronously. I therefore wait until it has rows before reading the first one, instead of asserting right away.

Both tests look for their form with OfType(...).Single, so the test cleanup must close forms between tests. I assume the existing teardown already does that, but it deserves a look.